The local variable names in GlobalUI are vague or misleading. Almost every screen-switching method calls the instantiated prefab `tempObj`. The guide-creation logic uses `createbleInstance` and `tempType`, and the children-clearing helper uses `vNodeArray`. `IsRelifeState` returns a `tempValue`. None of these names says what the variable holds, and one is misspelled, so every UI method is harder to read than it should be. I'd like the locals renamed to say what they contain. Runtime behaviour must not change: the same UI creation, ordering of lastUI updates, guide selection and player spawning.

GlobalUI has a dozen Show*UI methods that all follow the same pattern. Each one instantiates a prefab at the origin, parents it to rootUI, resets its scale, destroys the current UI and calls SetCurrentUI. Most of them also update lastUI. The local that holds the new screen is called tempObj everywhere. The player spawn path uses the same name for the spawned player, which is confusing because the player is not a UI object at all. The guide method tracks its decision with createbleInstance, a misspelled and unclear name, and carries the chosen guide in tempType. IsRelifeState returns tempValue, and the label-clearing helper collects children into vNodeArray. None of these names tells the reader anything.

My plan is a pure rename. In the screen methods the object is the newly created screen, so newUI fits. In the spawn method it is the player, so playerObj. In the guide method the flag means "a guide should be created", which becomes shouldCreate, and the type becomes guideType. The relife result becomes isRelife, and the list of label children becomes children. All of these are locals, so nothing outside the method bodies refers to them. No other file needs to change, and no serialized field or public member is touched.

In ShowTortalTips the tortalTips local exists only to be handed to Destroy with the 4.0f delay. I'll inline the AddChild call into Destroy instead of renaming it. Evaluation order stays the same: the child is created first, then scheduled for destruction after 4.0f.

The renaming has to be mechanical and complete inside each method, and the statement order must not move. In ShowShopUI and ShowGameUI, SetLastUI(lastUI) is called before lastUI is overwritten, and the existing comments say that order is deliberate. ShowAssembleUI, ShowRewardUI and ShowAchievementUI intentionally leave lastUI alone. In the guide switch, the GUIDET_GAME case checks the mission guide after the game guide, so the later assignment wins. I keep both assignments to guideType and shouldCreate together, exactly as they are, so that precedence holds. The default case and the shouldCreate gate stay as they are. In the player spawn, every reference including the null checks before AddArmor and AddMagnet must switch to playerObj. A missed reference would not compile, and that is a useful safety net.

The rename also needs to avoid clashing with fields. I should check the class for an existing member named newUI, guideType, children or playerObj. A local would shadow such a field without any error, and that could hide a mistake. The name guideSets is already a field, which is why I don't reuse it for anything.

There is no new behaviour to test. What a test or manual check should confirm is that behaviour is unchanged. The shop and game screens should still return to the screen they were opened from. Each guide type should appear only under its flag and level ID: 150001 for the game guide, 150002 for mission, levelup, buff and shop, and 150003 for enhance. Equip, exchange, achieve and limit-time depend on their flag alone. A revived player with isAddBuff set should still get speed, armor and magnet, and tortal tips should still vanish after four seconds. A clean compile plus a quick pass through these flows is enough.